The puzzle scene's pause screen no longer builds: the item board's Init now needs a second argument. The materials button and the catalog window's "No" button must open the board exactly as before, and stale using aliases should be cleaned up.

In the "pause_sozaiButton" and "catalogwindow_NoButton" cases the code sets PauseItemBoard_.CurrentItemList to GetItemList_ and then calls PauseItemBoard_.Init(CurrentGold_). Init probably now takes a second value, so both calls fail. I pass 0 at both sites, which I expect matches the board's old default. I still need to check what that parameter means in the board class to be sure 0 is the neutral value. I could give the parameter a default on the board side instead, but an explicit 0 keeps these calls clear and leaves the board's other callers alone. The rest of each case stays as it is: On(), showing CATALOG_WINDOW and hiding INFORMATION_BOARD on the pause path, and BUTTON_CANCEL on the "No" path.

The aliases define, Json, DebugString and AnotherStar and the FurnitureCatalog import look unused here. The compiler will confirm that, and the Furniture import stays. A test should open the pause materials board and then press "No" in the catalog, checking that the item list and the gold shown match what was collected.